Throughout the retail bill view models, whether a product line is serial-tracked is decided by comparing SnEnabled with a bare 0. That zero carries no meaning on its own, and the same comparison is copied into quantity editing, serial entry, count splitting, duplicate checks and settlement validation. Readers have to guess what the number stands for, and a change to how "not enabled" is coded would have to be found at every copy. These checks should state their intent through the named serial-enable states. What each check does must stay exactly the same.

At present every serial-tracking check compares SnEnabled, an int, against the literal 0. In this view model there are four such checks. One blocks quantity changes on serial-tracked lines and shows "序列号商品不能修改数量". One skips the InputSnno editor for untracked lines. One gives the same block for the "数量" edit type. One opens EditSnno when the config value is "1", the item is tracked and Snno is blank. The same literal shows up in the sibling view models: the add-item dialog, SplitPtypeCount, IsHasSamePtype, and the strict and lenient branches of settlement validation. So the meaning of "not serial-enabled" is spread as a magic number.

I want to compare against (int)SnEnableTypeEnum.UnEnable everywhere the literal appears. I keep the != and == forms exactly as they are, so only the "not enabled" member is named. I do not switch to matching a positive member such as "enabled". SnEnabled may hold more than one non-zero value, probably different tracking modes, and every existing check treats all of them as tracked. Matching a single positive value could silently drop some lines. The edit only holds if UnEnable really equals 0, and I still need to check that in the enum's declaration. The cast is needed because SnEnabled stays an int.

Every occurrence has to change together, including the other view models, so no bare 0 is left behind. Searching for "SnEnabled != 0" and "SnEnabled == 0" across the project should find them all. A test can check that UnEnable casts to 0. It can also cover both the strict and lenient settlement paths, serial-entry prompting, and splitting for lines with SnEnabled set to 0 and to a non-zero value, and show the same behaviour as before.